The dashboard page shows almost nothing from the signed-in organization. The header card does not show the organization name, primary domain or connection method. The connection health card has no status text, summary, last-tested time or colours. The quick-tool buttons and the "Manage organization", "View audit history" and "Reports" links do nothing when clicked. The audit and activity cards show no counts. The dashboard should show what its view model already provides, and every button should open its page, so administrators get a real overview when the app starts.

The dashboard's visual tree is built in code. Every dynamic value is a string-path `Binding` against the DataContext: "TenantDisplayTitle", "TenantDisplayDetail", "TenantAccountCountText", "HealthCardBrush", "HealthForegroundBrush", "HealthHeadline", "OpenUsersCommand", "OpenAuditHistoryCommand", "ReportsTotalAuditEntriesValue" and so on. The view model has these values under different names. The connection-health precedence logic, for example, feeds a status, and there are navigation commands. The paths and the property names have probably drifted apart. String bindings in Avalonia don't fail at build time. An unresolved path just logs a binding error, and the target probably keeps its default value. That would explain empty text, unset brushes and buttons with no command.

The fix I want is to rename each binding path in the view to the name the view model actually exposes. The header becomes OrganizationName, PrimaryDomain and ConnectionMethod. The health card becomes ConnectionBackground, ConnectionBorder, ConnectionForeground, ConnectionStatus, CapabilitySummary and LastTested. The tools become the Show…Command family: ShowUsersCommand, ShowGmailDelegationCommand, ShowGmailVacationCommand, ShowGroupDirectoryCommand, ShowGroupMembershipCommand, ShowCalendarPermissionsCommand, ShowCalendarEventsCommand, ShowDriveFilesCommand, ShowReportsCommand, ShowHistoryCommand and ShowOrganizationsCommand. The activity figures become CoreWatHealth, CoreWatHealthDetail, PendingCoreActivities, PendingCoreActivitySummary, SuccessfulActions, FailedActions, RecentActivity, ChangesSinceLastVisit, HighImpactChanges and AuditCommentSummary. The meaning of CoreWatHealth is unclear to me, so I'll copy that name exactly rather than guess at it.

I could instead add alias properties on the view model under the old names. I'd rather not. It doubles the surface that has to raise change notifications, and the drift would return the next time one side changes. Switching to compiled bindings with a declared data type would catch this at build time. That is a larger restructuring of a code-built tree, though, so I'll leave it for later. The rename keeps the layout, classes, colours and sizes untouched. Only the binding paths change.

Some details need care. A few values appear in more than one place, and each copy must get the same new name. ChangesSinceLastVisit, HighImpactChanges and AuditCommentSummary each show in both the snapshot card and the compact summary. ShowHistoryCommand is used by three buttons and ShowReportsCommand by two. Visibility changes meaning slightly. The "Manage organization" button and the quick-tool rail both gate on ShowOperationalTools instead of CanManageAccounts. The audit snapshot card gates on ShowAuditTools instead of HasReportsSnapshot. So that card's visibility now follows whether audit tools apply, not whether a snapshot exists, and its text fields need sensible empty values when there is no data yet. The brush properties must be brush-typed for Background, BorderBrush and Foreground to take them. I still need to check that on the view model.

Other pages are being reconciled in the same way; the Gmail archive view is also getting its binding paths renamed to match its view model. The dashboard view model is also changing alongside this. It gains a demo-mode path that reads organization history and the last-visit time, and a Warning result now counts toward the failed required checks. The view side only needs the names to line up. I should still confirm that every renamed path exists as a public property with change notification.

A test should pin the contract down. One option is to build the DashboardView, assign a DashboardViewModel, and walk the tree collecting each Binding path. Each path, with any leading "!" negation stripped, should resolve to a public property on the view model, and every Command binding should resolve to an ICommand. A second test could set known values, such as an organization name or a connection status, and assert that the matching TextBlocks show them. A third could invoke a tool button's command and check that navigation fires.